The configuration control misbehaves in several everyday cases. If the logger refuses a save, the Save button still greys out and the edits count as saved. Hiding a section from the summary breaks later edits in that section and can corrupt the summary after a restart. A configuration event that arrives from a background thread updates tables off the UI thread. Copy-to-sections on a category row fails, and the section combo box can select the wrong section. Edits, saves and events should land correctly and keep the control usable, so the operator's changes are neither lost nor misreported.

Saving is my first concern. prvSaveCurrentChanges copies each changed value's pubParameterValue into pubParameterOldValue while it builds the save array, before it calls SetParameterValues. After that it returns whatever the logger answered, and prvSaveButton_Click ignores that answer and disables Save anyway. So a refused save leaves the operator with nothing to retry and no sign of a problem. I will move the old-value update to after a successful SetParameterValues call. It walks the saved Parameter_Value entries and uses pubParameterCount+1, because the logger's indices leave out the "Section Name" slot. The click handler will disable Save only when the save returns true. A test with a logger that refuses the first save should show that Save stays enabled and that the next save still sends the values.

The disabled-section problem comes from prvCreateSummaryDataTables. locDataTable is assigned to every entry so that later instances inherit their first instance's table. But it is never cleared, so a disabled section inherits whatever table was built before it. I will set it to null at each count-0 entry. Later instances still inherit from their first instance, and a disabled section gets null. Everything that reads pubSummaryDataTable then has to allow for null. prvUpdateParameterInTheSummaryTable returns early, and the reset path only removes and disposes grids that exist. I will also pair the dangling BeginInit with EndInit on each new DataGrid. The column-width handler will return when DataGridTableStyle is still null, because it can fire while a column is being built. The test should hide a section, edit one of its parameters, confirm the dependent value updates and Save enables, and then reload and confirm the other sections' grids still fill.

pubNewConfigurationEvent can be raised on a host thread, and it touches DataTables and descriptors that belong to the UI thread. I will check InvokeRequired and re-enter through Invoke. A test can raise the event on a worker thread and watch which thread the table's ColumnChanged runs on.

Smaller defects fit the same sweep. The dependency loops compare prvCurrentSummarySection with parSectionCount, which is the triggering section, and not the section the value went to. I will compare with locParameter_Value.pubSectionCount. The rule helpers dereference the result of prvGetParameter_Info without checking it, so a missing input will now return null, which the caller treats as no change. FindString matches by prefix, so a section whose name starts with another's can be picked. FindStringExact avoids that. In copy-to-sections, the selected grid item may be null or a category row whose label names no parameter, so I will return early unless it is a Property item. The CopyToSections and SummaryTableConfigForm dialogs are never disposed, so I will dispose them after ShowDialog.

The constructor swallows every exception, which can leave prvConfigControlSettings null or the designer half built with no trace. A settings failure can reasonably fall back to a new ConfigControlSettings, but a failure in InitializeComponent or in the menu setup after it leaves the control unusable. Those should be rethrown rather than hidden. The XML comment has to say so.

Outside this file, two parameters with the same alias, such as Mode in several Line sections, would define clashing enum types in the shared module. The enum descriptor should number its types so each gets its own. The tests should also cover Copy on a category row leaving Save disabled.